Plug-in 035, the DenebRENNEVO Ph10 model, works on V7.1 device data. It has no authentication track settings screen yet, although several other plug-ins already compile the same shared track source, each under its own constant. The wanted outcome is that plug-in 035 builds this shared screen against its own data and its own plug-in library. Because it is on the V7 track, it should also get the extended track content: account stop, custom patterns and function permissions. Users of this model should then have the same authentication track settings as the other V6/V7 models.

This shared file chooses its data model and plug-in library through a chain of conditional compilation. Each plug-in defines one constant: IT5PH33PLUGIN, PELMEDOR, GSMIOPPH10PLUGIN, and so on. The matching branch aliases MfpData to that plug-in's DataObject version and imports its Library namespace. The chain falls through to the V3.4 and iOpPh20 imports when no constant matches. If plug-in 035 compiled this file with DENEBRENNEVOPH10PLUGIN defined, it would end up in that final fallback and bind to DataObjectV34, which is the wrong data model. Separately, the V6FAMILY constant is an OrElse of IT5PH42PLUGIN, ICARUSPH10PLUGIN and PELMEDOR. That constant gates the richer track content, so 035 would also miss account stop, custom patterns and function permissions.

The fix follows the existing pattern. I add one more ElseIf branch for DENEBRENNEVOPH10PLUGIN that aliases MfpData to DataObjectV71 and imports DenebRENNEVOPh10Plugin.Library. I place it before the GSMIOPPH10PLUGIN branch so the fallback stays last. I also add the new constant to the OrElse list for V6FAMILY, rather than defining V6FAMILY inside the plug-in's project. Keeping the family list in one place makes it easy to see, and it matches how 176, 171 and 170 are handled. The header comments listing plug-ins and their data versions need 035 and V7.1 added. The sibling track file needs a matching DENEBRENNEVOPH10PLUGIN import branch for its user component, V7.1 UserAuth and parameter namespaces.

Still to check: the 035 project must actually define DENEBRENNEVOPH10PLUGIN and include these shared sources. DataObjectV71 must expose every member that the V6FAMILY code paths use. Only one plug-in constant should be defined per build, because the ElseIf order decides which branch wins. A build of plug-in 035 should confirm that MfpData resolves to V7.1 and that the V6FAMILY sections compile. Builds of the other plug-ins should still pick their own branches.